The F24 default values class has three enums: the taxpayer role, the payment holder and the print recipient. They only accept their current long member names. Callers and settings that name these values by their F24 codes need to resolve to the same members without any change in the stored numbers. Examples are Contribuente_AC and Gestore_DC, Contribuente_0 and Contribuente_1, and Proponente_1, along with Italian "none" names such as Nessuno. The service-side F24 enums are gaining the same code-style names.

In ValoriDefaultF24Telematico the first enum has None = 0, AltriCasi = 1 and Erede_Genitore_Tutore_CuratoreDelContribuente = 2. EnTitolarePagamento has None, Contribuente and Mittente. EnDestinatarioStampa has None, TitolareContoCorrenteDiAddebito and IndicatoAlRecord_50_03. Code that names a value after its F24 code or by a shorter Italian name has nothing to bind to. I'll add alias members that point at the existing members rather than renaming them. Renaming would break every current reference and any persisted name, and aliases keep the underlying numbers exactly as they are. Nessuno and NonSpecificato map to None. Contribuente_AC maps to AltriCasi and Gestore_DC to the heir/guardian member. Contribuente_0 and Contribuente_1 map to Contribuente and Mittente, and Proponente_1 to IndicatoAlRecord_50_03. A short comment will say what each suffix means in the F24 file.

The service enums with the same aliases number their members differently: there, Erede_Genitore_Tutore_CuratoreDelContribuente is 1, while here it is 2. Any mapping between the two probably has to stay name-based or explicit, and that code still needs a look. Aliases also affect reflection. ToString on an aliased value may return any of the names that share it, and GetNames now lists extra entries. Anything that formats, parses or lists these enums should be checked. A test should confirm that each alias equals its target, and that converting to the service enums gives the same results as before.